In the lantern info panel's dust-count handling, and in several other UI classes, local variables carry meaningless names like num, val, temp and value. This makes the input-clamping logic hard to follow. Give them descriptive names while keeping behaviour exactly the same.

In LanternInfomation, the handler for the dust input parses the text into a local called num. It raises the value to at least m_RubOnceMin and compares it against m_RealyRubOnceMax to decide whether m_AddBtn stays enabled. Below the cap it writes the value back into m_InputDustCount. The name num says nothing about what it holds, which is the number of dust the player wants to rub. I'll rename it to dustCount.

This is purely a rename. The TryParse, the Mathf.Max clamp, the strict less-than comparison and the reset of m_ClickRubAddBtnNum all stay as they are, and so does the branch for the cap case. The rename doesn't shadow any field, since dustCount isn't used elsewhere in the method, but I should check that. The same cleanup goes through the other UI classes with generic names, each local renamed consistently. No test needs new assertions. Any existing behaviour around the min clamp and the cap should pass unchanged, and the project still has to compile.